Two problems in the SystemAccess data provider. First, the search path and the second load path both fail with a null reference when the access XML file exists but contains no SystemAccess entries. This happens on a fresh install or after every entry has been deleted. Second, the delete routine stops partway through, so some matching elements are left in the file. Loading an empty file should give an empty table with the normal columns, so callers and Save keep working. Deleting should remove every matching element, not just the first one.

Both load paths call ReadXml on a fresh DataSet and then read Tables["SystemAccess"].Copy() directly. ReadXml only creates a table for elements it actually finds. A file with no SystemAccess nodes therefore gives a DataSet with no such table, the indexer returns null, and Copy throws. The code right after this adds working columns such as DML_Indicator. It probably also filters on stored column names like componentId and groupId, so a table without columns would still break further on. I'll add one helper that returns the existing table or creates an empty "SystemAccess" table with the full stored column list as strings, and call it from both load sites. Strings fit because ReadXml without a schema types columns as strings anyway. The column list has to match what the file holds and what Save writes. That needs a check against the writer, because a missing name would turn up later as a column-not-found error.

The delete code runs a foreach over a deferred LINQ query and calls element.Remove() inside the loop. The existing comment says LINQ to XML tolerates this. It doesn't: removing the current node cuts the sibling chain the enumerator is walking, so the loop ends early and later matches survive. Taking a snapshot with ToList() first fixes this, and I'll rewrite the comment to say why. The System.Xml.Linq Extensions class offers the Remove() extension on IEnumerable<XElement> as another option, but materialising the list keeps the loop body as it is and makes the fix obvious.

Tests should cover a file with a root element but no SystemAccess children. Both load paths should return an empty table with the expected columns and the working columns. A save afterwards should still work. A file with several matching entries should have all of them removed by one delete, with non-matching entries kept.